The movement list code for the web still reaches the application settings, logging and number formatting through the old Caltevia classes. Those classes are being retired in favour of the renamed application layer, so this file no longer builds against it. Its page lookup also relies on a base-class call that no longer fits the shared list base. I want the file moved onto the renamed classes and the current paging helper. It must behave exactly as before: same multi-company rule, same balance signs and formatting, same log lines and same paging, so the web pages keep showing the same movements.

This file builds lists of web movements from plan rows. The rows come from a whole plan, from a user account, from a user and account type, or from a user, type and sector. In several places it checks whether any company is known and whether multi-company documents are enabled, reading the flag as `CalteviaApplication.Params.DocumentosMultiportal`. Balances are turned into text with `CalteviaConv.ToStr`, negated in the user-account paths and left as stored in the plan path. Progress is logged through `CalteviaApplicationBase.Log`. The paging method copies `NumerodePaginas` into a new list and fills it from `base.GetPage(PageNumber)`.

The Caltevia names are going away across the project. The settings now live in `MioApplication`, which derives from `MioApplicationBase`. Its `Params.DocumentosMultiportal` reads a Parametro row named after the property, with an empty prefix, and falls back to the type's default when the row is missing. That default is probably false, which would turn the multi-company branch off. I should check that installations which relied on the old flag have that row, because otherwise they quietly fall back to gathering documents from the current company only. The conversion helper moves to `MioConv` and the logger to `MioApplicationBase`. Other files get the same treatment, dropping their Caltevia usings and calls. This file only needs its fully qualified references swapped.

I keep the references fully qualified, as the file already writes them, rather than adding usings. That keeps the edit a pure rename. It also avoids any chance of `SIGE` or `Params` clashing with the nested `SIGE` class that `MioApplication` now has. The conditions, the company switch and restore around `EntidadeActual`, the "Transf " lookup in `GetCachedDocumentoByID`, and the log message strings all stay as they are. So does the sign handling, negated for user accounts and stored as-is for the plan.

Paging is the other part. The list base seems to have moved to a generic, type-driven helper: the new `WebContaList` overrides `GetPage(int)` to return `object` and delegates to `GetPage<WebContaList>(PageNumber)`. Because of that shape, `base.GetPage(PageNumber)` probably now resolves to an overridable method returning `object`, which no longer fits `AddRange`. Here I call the helper form that takes the list and the page number, `GetPage(this, PageNumber)`. That keeps the method building its own `WebMovimentoList` and carrying `NumerodePaginas` across. I could switch to the generic `GetPage<WebMovimentoList>` like `WebContaList` does. But that would change how this method builds its result, and the page-count copy is something I want to keep visible. I still need to confirm on the base class that the two-argument helper returns an enumerable of the item type and slices the same way the old call did.

Edge cases are all about behaviour staying the same. There is the multi-company path with zero or several companies, and transfer descriptions with "Transf " where the cached document lookup applies. There are rows skipped by the `continue` branches, and the sector-zero call that falls back to the type-only overload. None of these depend on the renamed classes except through the flag and the formatter, and both should behave the same as long as `MioConv.ToStr` formats decimals as `CalteviaConv.ToStr` did. That is worth a quick look.

Tests should pin down a few things. With the multi-company parameter off, or its row missing, only current-company documents are used. With it on and several companies, the active company is restored afterwards. Balances keep their sign per path: stored for the plan, negated for user accounts, and amounts negated in the type path. The paged list returns the right slice and carries the page count.